Passing --compare as the first argument does not open command-line mode. It should, so the new comparison mode runs from the console. Separately, the comma-separated lists for categories and file types need parsing that also builds where TrimEntries is unavailable.

The check at the top of Cli decides whether the first argument means command-line mode. It recognises --scan, --init-config, --self-test and the help forms, but not --compare. So --compare is not treated as a command-line invocation, and its handling, which I still need to look at, is never reached that way. I add it to that list, using the same case-insensitive Is comparison as the others.

The category list is split with RemoveEmptyEntries | TrimEntries, and FileTypes parses its group list the same way. TrimEntries probably isn't available on every target this code has to compile for. I switch both to a plain Split followed by Trim and a length filter, because that keeps the documented behaviour: "pdf, office,," still yields two entries, and an empty string still yields an empty set. Both files then need System.Linq available. A test should pin the trimming and dropping of empty entries, the upper-casing of categories, and that --compare selects command-line mode in any case.